The Boss script has several misleading names. The method that turns the boss to face its target is misspelled (AnimatorContolling). Locals computed deterministically with Mathf.Lerp from hpPercent carry a "random" prefix (randomRestInterval, randomSpawnInterval, randomDodgeProb). In the approach logic, a direction from the boss toward the target is called directionToBoss. Readers trying to understand the boss's pacing and movement are misled by these names. The names should describe what the values actually are, and behaviour must stay exactly as it is. Related naming slips in the wolf spawner and player GUI deserve the same cleanup.

In Boss, the rest interval, the spawn interval and the dodge probability are each computed with Mathf.Lerp between a Min and a Max field, weighted by hpPercent. Nothing random enters those values, yet the locals are named randomRestInterval, randomSpawnInterval and randomDodgeProb. In _Dodge, randomDodgeProb is compared against UnityEngine.Random.Range(0f, 1f), so that is where the randomness actually lives, and the prefix on the probability muddies that. I'll rename them to restInterval, spawnInterval and dodgeProb. The comparisons stay as they are: >= for the rest check, > for the spawn check, and the early return when the probability is below the roll.

In the approach code, the vector is target.position minus transform.position, normalized. That points from the boss to the target, so the name directionToBoss is backwards. It then feeds desiredPosition, which is target.position minus that direction times StrikeDistance * 0.8f, a point short of the player on the boss's side. With the wrong name, that subtraction reads as if it overshoots. Calling it directionToTarget makes the arithmetic read correctly. I considered flipping the vector and the sign instead, but that adds risk for no gain. A pure rename keeps the result bit-identical.

AnimatorContolling is a private method. Within Boss there is a definition and a call site after the state logic, and the comment near navAgent.updateRotation = false also mentions it. All three get the corrected spelling. Because the method is private and has no Unity message name, a rename shouldn't break anything external. Still, I should grep the project for the old spelling in case an animation event or SendMessage string refers to it. That would fail silently at runtime rather than at compile time.

The same kind of cleanup applies elsewhere. In WolfSpawner, PlayerTransform holds a Vector3 position, so PlayerPosition fits. Its only other use, in the Vector3.Distance call, changes with it. In PlayerGUI, percentToWidth is actually width divided by maxBarWidth, a width fraction, so widthPercent describes it better. The colorFilter evaluation uses it the same way.

There is no behavioural change to test as such. The check that matters is that everything compiles and the boss behaves identically. One useful test drives Boss through hpPercent values and asserts that rest and summon timing and dodge rejection match the current thresholds. Another confirms that the approach destination lies between the boss and the player at 0.8 of StrikeDistance from the player.